The wipe class has a few readability problems that make it easy to misread. The default wipe string is typed out twice instead of using the existing constant. The field behind WipeProgressByteStep has a name that doesn't match the property. A local that holds the last full-buffer position is named as if it involved 1024. A fill call is written `(byte)127 + 1`, which looks like byte arithmetic but actually passes an int 128. I want these cleaned up so the code says what it does, with no change in behaviour.

This is a tidy-up, not a behaviour fix. The goal is that every name and expression says what it means. The most misleading spot is `FillBuffer((byte)127 + 1)`. The cast binds to 127 only, so the argument is the int constant 128. It resolves to FillBuffer(byte) only because a constant of 128 fits in a byte, and the comment above it exists just to explain that trap. Writing `(byte)128` gives the same value and probably resolves to the same overload, though I should confirm which FillBuffer overloads exist. The explanatory comment can then go. The same expression appears in a second wipe method, so both places need the change.

The field `_WipeString` is initialised with a literal that is character-for-character the same as DEF_WIPE_STRING. I'll point it at the constant so the two can't drift apart. The string value doesn't change.

The backing field `_WriteProgressByteStep` serves the public property WipeProgressByteStep. I'll rename it `_WipeProgressByteStep`. It is private, so only uses inside this class matter: the getter, the setter, and the progress check in the overwrite loop, where `iByteCounter >= _WipeProgressByteStep` decides whether an InFile progress event fires. That comparison stays exactly as it is. A step of 0 still fires after every block, as the existing comment says.

In the overwrite routine, `iFileLen1024` holds FS.Length minus the buffer length. The existing comment already describes it as the last position where a full buffer still fits, so I'll call it `iLastFullBufferPos`. The loop condition keeps its `<=` comparison. If the file is shorter than the buffer, the value is still negative and the loop is skipped, and the tail write handles the remainder as before.

In the auto-sizing code, `dd` becomes `dCopies`. I'll also drop the redundant decimal cast on the divisor, since int promotes to decimal when divided by a decimal anyway. The result of dividing DefaultBufferLength by the pattern length is unchanged. The `(int)Math.Abs(...)` truncation and the growth loop up to MIN_BUFFER_LENGTH are untouched.

Nothing public is renamed, so callers are unaffected. Tests should pin down that behaviour is unchanged:
- a pass that fills with 128 really writes 0x80 to every byte;
- WipeString defaults to DEF_WIPE_STRING;
- setting WipeProgressByteStep is reflected in how often InFile events fire;
- a 250000-byte file with a 102400-byte buffer still gets full blocks at 0 and 102400 and a 45200-byte tail;
- automatic buffer sizing still yields 102396 bytes for a 28-byte pattern, assuming the default buffer length of 102400 that the comment's example uses.